After the player gets out of a car, their health no longer heals over time. Auto-healing should resume once the player character is shown again after a ride, so damage taken earlier is still recovered as it is outside of cars.

The health component in MyAsset starts its AutoHealing coroutine once, from its setup code right after m_currentHealth is set to health. Getting into a car probably deactivates the player object, and Unity stops a behaviour's coroutines when its GameObject is deactivated. Reactivating the object does not start them again, so after the first ride healing is gone for good. The fix is to start AutoHealing from OnEnable, so it begins when the component first comes up and again each time the object is shown. Restarting it in the get-off handler would also work, but it would tie healing to the car code and miss any other path that hides the player. I still need to check that OnEnable running before the setup code does not leave the coroutine reading uninitialised health.

The new test sets m_autoHealingValue to 5 and enters the car. It damages the player through the car's altHelthMgr and checks that health stays near 86 while riding, since the player is hidden. Then it gets off and expects health above 90 after a short run.